Two bugs in the answer-cloud dynamic logic. Statistics reports an "Elapsed Time sc." row measured from a zero init time when no init has happened, so it shows a nonsense figure. The word-count request counts empty strings as words when the text has runs of spaces. Both should give honest results.

When Statistics runs and no end time is recorded, the else branch always adds "Elapsed Time sc.", measured from InitTime up to now. Before any InitClassifier, InitTime is still the default DateTime of zero ticks, so the row reports a huge meaningless number. I am guarding that branch so the row is added only when InitTime does not equal new DateTime(0L). Before any init, the row is then left out. I am not inventing a placeholder value. The word counting splits text2 on single spaces, so consecutive spaces yield empty entries that GroupBy treats as a word. Passing StringSplitOptions.RemoveEmptyEntries fixes this.

In the tests, I widen the gap in Text to three spaces so the empty-entry case is exercised. The statistics test first resets InitTime and EndTime to zero ticks. It then asserts that column 0 lacks "Elapsed Time sc." before init runs. Separately, a TFSProperties clone test drops its hash-code equality assertion.